In the section subscriber bridge's Unsubscribe method, the lock statement and the return statement are misindented against the surrounding method body. This makes the locked scope and the control flow harder to read. They should be aligned with the rest of the method, with no change in behaviour.

Today the Unsubscribe method in the section subscriber bridge sets up the helper with PushIn and PushOut. It then takes a lock on looker, removes the handle from _receivers, and returns the result of helper.Run for FC_UNSUBSCRIBE, or -1 on failure. The lock line is indented one space too deep and the return line one space too shallow. A reader can wrongly think the return belongs to a different block, or miss that only the single Remove sits inside the lock. The same misalignment probably exists in the PES data, data and program subscriber bridges, which share this pattern, so I am fixing those alongside it.

This is whitespace only. I keep the brace-less lock and its single guarded statement exactly as they are. I also leave the order of removal and the Run call unchanged, so behaviour is identical. No test is needed beyond confirming the build still compiles.